Every caller of the business-layer lookups (`Query_oByID`, `Query_osByCond`, `QueryAll`) has to cast the result to the concrete type, such as `o_Piao_In`, `o_Goods` or `o_Supplier`. That is noise, and a wrong cast only shows up at run time. The lookups should hand back correctly typed records so callers use them directly and type mistakes are caught at compile time.

In this form, three places re-read an inbound ticket by its 入库票ID through `biz_Piao_In.Query_oByID`. The first is the forced-delete loop over list items. The second is the single-row action on `dgv_草稿`, which uses only `SelectedRows[0]`. The third is the delete loop that compares `票状态` against `票状态_新增票`. Each one casts the result to `o_Piao_In`. The same pattern appears across the project. Most callers use a hard cast, which throws if the type is wrong. The supplier and order lookups use `as`, which quietly turns a wrong type into null.

The business classes probably now return the concrete record types, so these casts are redundant and I am dropping them everywhere. Keeping the casts alongside typed returns would only hide which call sites still depend on the old loose typing. After the change, a null result still means only that the record is missing, and the existing null checks and `票状态` comparisons behave as before. The other forms need the same treatment, including the image resource lookup, and I still need to check that every `biz_*` signature really returns the type each caller assigns to. A test should confirm that `Query_oByID` returns null for an unknown ID. It should also confirm that, for a known ID, it returns an `o_Piao_In` whose `票状态` the delete paths read correctly.